In the surface hover camera controller, the local variable that holds the movement input read each frame is named `input`. Next to Unity's `Input` class, that name reads ambiguously. Rename it so it says plainly that it holds movement input. Camera behaviour must not change.

Each frame, the controller calls ReadMovementInput and stores the result in a local called `input`. It flips the x or y component when invertHorizontal or invertVertical is set. It scales the travel distance by unitsPerSecond, Time.deltaTime and the input magnitude capped at 1. It then combines cameraX and cameraY weighted by the two components to get a direction. The name `input` is generic and sits close to Unity's static `Input`, which is easy to misread. I'm renaming it to `movement` to match the method it comes from. I'm doing this alongside similar naming cleanups in other camera and audio scripts.

This is a pure rename. Every use inside the method has to change together: the two inversions, the magnitude cap and the direction sum. Any one that is missed would either fail to compile or bind to something else. No field or public API changes. A test only needs to confirm the camera moves exactly as before, including the inverted axes and the diagonal cap at magnitude 1.